Some failures in the hardware connection registry still escape as unhandled exceptions: a denied file access, a SQLite error, or malformed JSON. They should be reported through the same result path as I/O or crypto failures. In the interrupt path, they should also trigger the same hold-and-stop handling, so one bad file or database read cannot crash the caller or leave connections running.

Two catch filters in HardwareConnectionRegistry currently accept only IOException, InvalidDataException, ObjectDisposedException and CryptographicException, and the second one also accepts OperationCanceledException. The first filter turns the error into a Result, using the message directly for InvalidDataException. The second holds output and stops every connection unless asked to retain them, then rethrows cancellation. The work inside these blocks probably reads files, a SQLite store and JSON. That means UnauthorizedAccessException, SqliteException and System.Text.Json.JsonException can also arise, and right now they skip both filters. In the second block that is the real harm: output is not held and connections are not stopped.

I'm adding those three types to both filters rather than switching to a bare catch of Exception. A bare catch would also swallow programming errors such as NullReferenceException, which should stay loud. I'll fully qualify JsonException because of a possible Newtonsoft clash, and SqliteException needs its namespace imported. The new types go through the non-InvalidDataException branch of the result message. Tests should inject each of the three exceptions and check two things: the first path returns a failure Result, and the second holds output and stops connections.